Uploading a file under the server007 category, whose path is a folder of .conf files, has no test for the case where that folder does not exist. The check should refuse a missing folder with its folder message rather than throw, and this should be pinned so it stays that way.

The server007 upload category is different from the others: its path names a folder of .conf files, not a single file. When that folder is missing, IsUpdateUsableFile should return false and put the word for 900118152 into the error string, so the caller can show it as a MsgBoxWarning. It should not throw. Whether the current check does this, and whether it reaches Directory calls on a path that is not there, still needs a look in MainModel. I am adding a test alongside the other StartUploadFile tests and leaving the production code alone.

The test starts a MainModel with TestEnvironment.StartMainModel. It sets the upload category to SystemAdmin.UpFileCategory.server007 and the upload path to a "server" folder under SharedInstance.AppDataPath, through SetItemData_UploadFileView. I am assuming nothing creates that folder in the test environment; that needs confirming. The test then asserts that the result is false and that the error equals the word for that ID, comparing against GetWord instead of hard-coded text. That keeps it independent of language.